In the welded corner editor, the web plates hold the column's stiffeners at the beam's top flange, its bottom flange and the haunch's flange, but only two stiffener panels are filled, so one of the three cannot be edited. Each stiffener should have its own panel, in that order, matching the other haunched joint editors.

Today SetSource passes the left and right web plates to editor_stiffener_top with index 0 and to editor_stiffener_bottom with index 1. That mapping assumes the web plates hold only two column stiffeners. They actually hold three: top flange, bottom flange, then haunch flange. So the haunch-flange stiffener at index 2 has no panel, and the panel called "bottom" edits the beam's bottom-flange stiffener rather than the lowest one.

I'll give editor_stiffener_mid index 1 and move editor_stiffener_bottom to index 2. This keeps the top/mid/bottom panels in the same order as the stiffeners from top to bottom. The haunched end plate editor uses the same layout, and the two-sided corner editor the same mid and bottom indices, so the three stay consistent. I also need to check that a mid panel exists on this form's layout. The summary comment should say that no other part of the joint is a column stiffener, so the Column Stiffener panel stays empty. If neither web plate is present, the empty array still reaches all three panels, as it now reaches the two filled ones. A test should pin the order of the stiffeners the web plates hold, so each panel's index points at the intended flange.